Every message class names its type property after its own kind: Stats, RemoveSong, SpectatorCount and so on. Its serialize methods are SerializeState and DeserializeState. Because of this, nothing can read a message's kind or write it generically through one shared contract. The classes need one uniform member set so the manager can handle any message the same way.

Right now StatsSync exposes its kind through a property named Stats, which returns MessageType.Stats. It serializes with SerializeState(NetworkWriter) and deserializes with DeserializeState(NetReader). Every sibling class does the same thing with its own property name. Code that only holds an IMessage therefore has no common way to ask for the kind. I'm defining IMessage with Kind, Write and Read, and renaming the members of each message class to match. The alternative would be a per-type switch or an attribute mapping, and this is simpler than either.

The rename must not touch the bodies. The wire layout depends on field order, and Write and Read have to stay mirrored. The doc comment on StatsSync still says "DeserializeState", so it should probably be updated as well. Every caller of the old names also needs a look. A test should round-trip a StatsSync through Write and Read and check that Kind returns MessageType.Stats.